Code elsewhere in the project refers to payment business types by names that this enum lacks, such as Recharge, Sale, Refund and 消费支付, so it does not compile or map. Those names should resolve to the matching existing business type without adding new distinct values.

The enum in PELLABEX.Entity defines the business types with Chinese names and [Description] attributes, including 会员充值, 会员充值错冲, 销售, 销售退款, 换货退款 (9) and 会员充值退款 (10). Callers in other files probably use English or alternative names like CardRecharge, OrderPayment, SalesReturn or 消费支付, and those members do not exist today. I won't rename the existing members, because their stored integer values and descriptions are probably persisted or displayed. Instead I add alias members assigned to the existing constants, so each alias shares the original's underlying value.

There is a catch. Enum.ToString(), Enum.GetName() and Enum.Parse round-trips on a shared value may return either name, and GetValues returns duplicate values. Any code that enumerates the enum to build lists, or that reads the [Description] through reflection on the name, still needs a check. The aliases carry no Description, so a lookup that resolves to an alias name could come back empty. A test should confirm that each alias equals its intended original value, for example that Refund equals 销售退款 and RechargeError equals 会员充值错冲. It should also confirm that the description lookups for the original values still return the Chinese text.